The paged API wrappers for projects, notifications and work phases each expose their page contents under a differently named property: Projects, Notifications and WorkPhases. Paging works the same way for all of them, so the list of items on a page should be reachable under one common name. That removes per-type special cases and keeps the wrapper types consistent as more paged endpoints are added.

Right now GetProjects, GetNotifications and GetWorkPhases all call the generic GetPagedData with an explicit selector lambda. The selector picks each wrapper's own collection: p.Projects, n.Notifications and p.WorkPhases. The lambdas only exist because the wrapper types name their item arrays differently. I want the page wrappers Projects, Notifications and WorkPhases to share a single item property, Items. Then every call site reads the same way, and GetPagedData could later take the items from a shared base or interface instead of a selector.

For now I keep the selector parameter and only point it at Items. That keeps the change small and leaves GetPagedData's signature alone. Dropping the parameter would mean touching every caller and the helper's constraints at once. The wrapper classes have to be renamed in their own files, and I should check for JSON mapping: if the payload key is still something like "projects", the renamed property needs an explicit name attribute, or deserialization will quietly return empty pages. A test should deserialize a sample multi-page response for each of the three types and confirm that every item comes through. For notifications, it should also confirm that the unread and read counts that get logged still add up to the total.